When the main window is closed while maximized or minimized, its saved size is the normal size, but its saved position is the current maximized or minimized location. On the next start the window can open at the wrong place, for example the screen corner or off-screen, instead of where it was last shown at normal size. The saved position should match the saved normal size.

When saving the main form's state into m_formSizeAndPositionDict under MainFormCurrent, the code already picks the size by the `normal` flag: form.Size when normal, otherwise form.RestoreBounds.Size. The position, though, always comes from form.Location. For a maximized form that is the maximized origin, and for a minimized one it is Windows' parked minimized location, probably far off-screen. The stored position and size then describe two different rectangles, and restoring them puts a normal-sized window at a bogus spot.

The fix is to treat Location the same way as Size, using form.RestoreBounds.Location when not normal, and to update the nearby comment that says the location is taken as is. I'm only touching the MainForm branch. Whether the OptionsForm branch has the same issue still needs a look. A test should save the form while maximized and while minimized and check that the stored position equals RestoreBounds.Location.